In the interval's function editing inside the task dialog, cancelling the edit of the multiplier or cycles function puts the original function into the interval's time function slot. The time function gets overwritten and the edited slot is never restored. Cancel should restore exactly the slot that was being edited.

Separately, confirming a function edit made from inside an enclosing dialog creates its own undo step. That step has no script history group of its own. The edit should be undone together with the enclosing dialog's step, so that undo and script history stay in line with each other.

The interval overload of FunctionEditDialogCommand receives a type number with the function and interval. On cancel, it rolls back by always assigning oldFunction to parentInterval.FunctionForTime. The view model's multiplier and cycles handlers also pass 1 as the type, so the command cannot tell the slots apart. I will make the slots explicit: 1 is time, 2 is multiplier, 3 is cycles. On cancel, the command assigns FunctionForTime, FunctionForMultiplier or FunctionForCycles to match the type. The two handlers in the view model must pass 2 and 3, or the fix does nothing.

The undo problem is in editFunction. For a function with Id > 0, it saves the function under this command's Stamp so that Cancel can roll back. On OK it calls SendUndoSaved, which commits a separate undo step. The interval overload calls editFunction with innerBatchScript set to true. In that case the enclosing command owns the undo step and the script group. A separate step therefore has no matching history group, and undoing it desynchronises the two. I could suppress only the SendUndoSaved call, but then nothing restores the function when the enclosing step is undone.

So when innerBatchScript is true, I will first save the function under the enclosing command's stamp, taken from _lastCommand as UndoableCommand. The meaning of Save's third argument, false, still needs a look. The save under this command's Stamp stays, so Cancel still works. On OK, I drop this command's save with AmFunctions.UndoCommand(this.Stamp). This happens while EditedEntity is still set, so no redo record is produced. UndoCommand reverts the function to its saved state, so when it succeeds I put the edited function back with Update. NeedToSave and ClearRedo still run.

Tests should pin down several things:
- Cancelling a multiplier edit leaves FunctionForTime untouched and restores FunctionForMultiplier.
- The same holds for cycles.
- An OK inside the task dialog adds no undo step of its own.
- Undoing the enclosing step restores the function and keeps the script history count consistent.